The vendors statement report code builds its report data source with an explicit cast of the result list to a non-generic collection interface. The cast does nothing. It adds noise and makes readers wonder whether the conversion matters. Please drop it, keeping report behaviour exactly the same, to match the wider cleanup of redundant casts.

Right now `GetVendorsStatement` returns a `List<bridatro_usp_vendors_statement_Result>`. I pass it to the `ReportDataSource` constructor as `(IEnumerable)data`, along with the name "dsR1" that the rdlc expects. A `List<T>` already implements `IEnumerable`, so the cast is an implicit reference conversion. It changes nothing at runtime and only clutters the line. The open bills report code already passes its results straight into `ReportDataSource` without a cast.

I'll pass `data` directly. The one thing to check is overload resolution. The constructor probably has several overloads taking an object, an `IEnumerable`, a `DataTable` or similar. Without the cast, the compiler needs to pick the same `IEnumerable` overload, or at least one that stores the list the same way. A `List<T>` is more specific to `IEnumerable` than to object, so that overload should still win. The same cleanup touches other casts in sibling files and needs no further change here. A quick render of the vendors statement should show the same rows and the same "Date Range" heading as before.